The type definition schema isn't registered with the DI container with a defined lifetime. Every service that depends on it should share one instance per application lifetime scope. That avoids rebuilding the schema, which is expensive, and keeps serializers and caches consistent with each other.

ConcurrentTypeDefinitionSchema builds dictionaries such as _byId from the type definitions, the generators, the aggregating generators and a custom type serializer factory. Data streams, type name caches and field factories all consume it. Right now it carries no lifetime attribute, so the container doesn't know how long an instance should live. Depending on the defaults, consumers could end up with separate schema instances, or resolution could fail outright. The schema is application-wide state, so it belongs to the application scope.

The codebase already declares lifetimes through attributes in Galmeria.Core.Container.Attributes. I'll mark the class InstancePerMatchingLifetimeScope tagged with IApplicationLifetimeTag instead of writing a registration by hand somewhere else. Its dependencies probably need compatible lifetimes, and that still needs a look. A test should resolve the schema twice within one application scope and get the same instance. Resolving it outside such a scope should fail the way the container reports a missing matching scope.